Snapping in the map editor only recognises sewer/flooding tables such as msm_Node and msm_Link. Water distribution features (junctions, tanks, pumps, valves, pipes) cannot be snapped to while editing. Snapping should work for the water distribution model's nodes and pipes too.

The snap logic switches on the feature layer's table name. msm_Node is cast to PointShape and snapped with GetSnapToPointShape. msm_Link, msm_Valve, msm_Weir, msm_Orifice and the other link-like tables are cast straight to LineShape. Any table not listed, including every mw_ table, falls outside both groups, so water distribution features are probably never offered as snap targets. The fix is to add the point-type tables mw_Junction, mw_Tank, mw_Pump and mw_Valve to the point branch and mw_Pipe to the line branch. This mirrors the sewer grouping and avoids writing a separate code path.

Adding names to the cast branches carries a risk. As the comment says, a feature of another shape type in these tables throws. I need to be sure mw_Pump and mw_Valve are point features in this model and not links, unlike msm_Valve, which is a line here. The WD tools also need to declare WaterDistribution as their BelongingModels instead of Flooding. Tests should snap a point onto each mw_ node type and onto an mw_Pipe, and confirm the msm_ behaviour is unchanged.